Exports that take a caller-supplied folder misbehave when the folder is given without a trailing separator. The export file name is glued straight onto the path, so the prefix ends up in the folder name and the file lands in the parent directory under an odd name. The error handler also breaks: when the stack-trace text after the line marker is more than a bare number, parsing the line number throws inside the catch block. Exports should land inside the given folder, and failures should report the line number instead of escaping.

Right now, when tcFilepath is not empty, lcfilepath is just its trimmed value. The file name is then built by plain concatenation: path, a message prefix, the trimmed user id, a separator message and a timestamp. If the caller writes "C:\exports" without the final backslash, the prefix is joined onto "exports" and the file goes into C:\. Path.GetTempPath already ends with a separator, so only given folders have this problem. I'll normalise the given path by trimming any trailing Path.DirectorySeparatorChar and adding exactly one back. That way "dir", "dir\" and "dir\\" all come out the same. I'd rather do that than switch to Path.Combine, because the prefix and timestamp pieces come from message lookups and I want the name-building line to stay as it is. The normalised path also feeds the Directory.Exists check, which accepts a trailing separator. The comment about where separators come from needs updating.

In the catch block, the code takes everything from six characters past the 337 marker to the end of ex.StackTrace and passes it to Convert.ToInt32. A multi-frame trace leaves further frames after the digits, so the conversion throws inside the catch. I'll run a \d+ match on that substring and convert only the leading digits. The outer checks on the 326 pattern still decide whether parsing happens at all, so unhandledErrorLineNumber stays 0 when nothing matches.

The finally block calls moDataadapter.Dispose() unconditionally. It probably throws on early-return paths where the adapter was never assigned, so a null-conditional dispose fits there. The sibling export routines share the path and line-number patterns and get the same treatment. Tests should pin down paths with zero, one and two trailing separators, a multi-frame trace yielding the right line number, and an early exit with a null adapter.